The string-to-Vector3 conversion in StringExtension gives different results depending on the machine's regional settings. Under a locale that uses a comma as the decimal separator, a value like "(1.5, 2, 3)" is misread or fails to parse. The result should be the same on every machine, matching the tuple parsers.

Right now ToVector3 strips the parentheses and the "Vector3" prefix, splits on commas, and passes each piece to float.Parse with no culture argument. That means the current thread culture is used, and the existing comment already notes that the tuple parsers behave differently. On a German or French locale, for example, "1.5" is not read as one and a half: it may be rejected or give a different number. So saved or serialized vectors do not round-trip between machines. The components are split on ',' first, so a comma can never serve as the decimal mark here. The invariant culture is one setting that matches the format.

The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls and to update the comment. I am keeping the behaviour that ignores components beyond three, and short input still throws as before. The neighbouring ToVector3Int probably needs a look for the same culture issue. A test should set a comma-decimal culture and check that "(1.5,2.25,-3)" parses to the expected vector.